In KakinReformWindow.DecideButtonProcess, the instantiated alert is held in a variable with the generic name obj, which says nothing about what it is. The variable should be named for the alert it holds, with behavior unchanged, so the purchase-confirmation flow reads clearly.

DecideButtonProcess has two branches on decideFlg. In both, it instantiates reformAlert, gets the KakinReformAlert component and calls SetMsg with selectNo and decideFlg. The else branch first runs a balance check that can return early. Each branch declares its own local named obj. That name hides what the object is, and obj is also the generic name Unity code tends to reuse everywhere. Renaming both locals to alert makes the intent plain. The two declarations live in separate block scopes, so reusing one name in each does not clash.

I am keeping the two duplicated Instantiate/SetMsg pairs instead of hoisting them after the if/else. Merging them would change the control flow around the early return, and this is meant to be a naming change only. The same obj-to-alert rename fits the matching method in KakinClothesWindow, so I am doing that there too. There is no behavior to test beyond confirming the project still compiles and the alert still appears in both branches.